Some local variables in the bill type line item setup code have cryptic names that hide what they hold. Two methods create a bill type line item setup collection and call it `objcub`. The line item loader creates the full set of links under a parent setup and calls it `objtype`, which reads as though it were a bill type. Maintainers reading the discount and surcharge branches or the display-mode filtering have to trace back to the declarations to follow the code. I want these names to say what the objects are, with no change in behaviour.

Right now there are two places that build an IBillTypeLineItemSetupCollection through NewComponent("Welririx.Billing.BillTypeLineItemSetupCollection"). Both store it in a local called `objcub`, check it for null, and then call LoadUnLinkedBillTypeLineItemSetup with either "DISCOUNT" or "SURCHARGE". Which one is used depends on whether the setup being edited is a discount or a surcharge. In the second place, the unlinked setups are loaded only when the line item setup's ExpireDate is the default or later than today. Separately, LoadBillTypeLineItems builds an IBillTypeLineItemCollection from m_BILLTYPELINEITEMSMoniker into a local called `objtype`. It sets its Parent to p_iBillTypeLineItemParentKeySetupKey, loads it, and iterates it, filtering each link by p_enDisplayMode.

Nothing is broken, but the names get in the way. It is unclear what `objcub` is meant to abbreviate, and nothing in the code around it explains it. `objtype` is misleading in a method that also deals with bill types and bill type keys, because it suggests a bill type object rather than a collection of line item links. The loop variable `objBillTypeLineItem` iterates over `objtype`, which makes the relationship harder to read than it should be.

My plan is a plain rename of the locals and nothing else. The setup collections become `objBillTypeLineItemSetups`: a plural of the element type, matching how `objBillTypeLineItemSetup` is already used for the single setup being edited. The line item collection in LoadBillTypeLineItems becomes `objAllBillTypeLineItems`. The word "All" fits because the method loads every link under the parent and then decides per item which ones to add. The existing comment about DisplayMode.All adding every loaded link backs that reading up. I could have chosen something like `objBillTypeLineItemCollection`. But the method already has a parameter named p_objBillTypeLineItemCollection, and a near-identical local name would be easy to confuse with it. That rules the alternative out.

All of these are method-scoped locals, so the rename does not reach any public surface. It does not touch the component monikers, the casts to IBillTypeLineItemCollectionBase, the null checks, the result accumulation, or the expiry-date conditions. I have to rename every use in each scope: the declaration, the null test, both LoadUnLinkedBillTypeLineItemSetup calls in each method, the Parent assignment, the Load call, and the foreach source. Otherwise the file will not compile. I should also check that the new names do not shadow or collide with a field or another local in those methods. `objBillTypeLineItemSetup` is close to `objBillTypeLineItemSetups`, but it differs by the trailing s, so it stays distinct.

There are no real edge cases in behaviour, because the control flow and the arguments are identical before and after. The one risk is a missed reference. The compiler would catch that anyway, unless a similarly named field happened to exist. That is worth a quick search for `objcub` and `objtype` once I'm done, so I can confirm no stray uses remain anywhere.

No new test is needed for a rename, but the existing tests around this code should still pass unchanged. They should cover loading unlinked discount and surcharge setups, skipping them for expired line items in the second method, and LoadBillTypeLineItems returning the same items for each DisplayMode. If those paths are untested, a small test is worth adding. It would show that discount setups only receive DISCOUNT candidates and surcharge setups only receive SURCHARGE candidates, and that DisplayMode.All adds every loaded link.